The story-status enum has been renamed from StatoStoria to STATO_STORIA, and this controller still refers to the old name, so it no longer compiles. It needs to use the new name while keeping the same profile-story syncing behaviour.

This controller rebuilds the profile's story list from _allStorie. It gathers stories that are Accettata, marked OnProfile, and whose Immagine is not already in Current.Storie. It shuffles those. Then it drops any story in Current.Storie that no longer matches an accepted, on-profile entry. Both of these filters compare Stato against StatoStoria.Accettata. The enum now lives under STATO_STORIA, so those two references are the breakage.

The fix is only a rename. I change both comparisons to STATO_STORIA.Accettata and leave the conditions and the shuffle-and-remove logic as they are. I'm not adding an alias for the old name, because that would leave two names for one enum. Other files that use the old name will also need updating, so I'll search the project for StatoStoria. If the project builds, that mostly proves the rename is complete. A sync test with mixed statuses should still show that only accepted, on-profile stories stay.